The main window treats action names such as Readings, EventLog, Passwords or Backup as separate from the numbered pages they open. So a page reached under an action name and the same page reached by number get separate tab keys, labels and close handling. Every alias should resolve to its page, matching how the Configuration window names its 16 pages, so each page has one tab.

Today ButtonId gives every name its own value: Readings, Registration, EventLog, Status, Passwords, Schedule, Backup, Export, Settings and the rest are distinct from Page0 through Page16. Anything keyed by the enum, such as the tabs OpenPage and GetTabLabel manage, probably treats "Readings" and "Page1" as different pages. I could add a lookup that normalises names before keying, but every caller would have to remember to use it. Making the aliases equal in value to their page (Readings = Page1, Backup = Page14, Setup and Gprs = ChannelSetup, Detail, ArchivedParameters and hw = Details, and so on) makes the equivalence hold everywhere with no extra call. Names with no page of their own, like License, Parameters, Service, OnDemand and Serial, keep their own values.

The cost is that aliased values now collide. Any switch with separate cases for, say, Chart and Normal, or Page1 and Readings, stops compiling with duplicate case labels. Dictionaries built by adding each name would throw on the second key. ToString and Enum.GetValues become ambiguous, so any code that prints or iterates these names needs a look. Tests should check each alias against its page value and that a page opened under either name maps to one tab.